The test helper that waits for a player's screen to reach some state always gives up after 40 half-second rounds. Some scenarios need to wait longer, or could stop sooner. Each test should be able to choose how many rounds to wait, and existing callers should keep the current behaviour.

Today ScreenUntil reads the player's screen, checks it against done, and calls Play(0.5) until the check passes or 40 iterations have run. It then returns the last screen. Every player runs during those steps. Because 40 is hard-coded, a test whose condition takes longer than about 40 × 0.5 s of play gets back a stale screen and fails on its assertion. A test that expects a quick change has no way to shorten the wait. I'll add an optional tries parameter that defaults to 40, so current callers keep the same bound without being edited. I'm not adding a separate overload or a second method, because one optional argument is the least surface. The doc comment has to describe the new bound.

On edge cases: with tries set to 0 the loop never runs its test, so screen stays null and the method returns null. Callers should pass a positive number. The lobby-based tests being reworked elsewhere can probably pass a larger count where their waits run long. A test should check that a condition met only after more than 40 rounds is reached when a larger tries is given. It should also check that the default still stops after 40.